Looking up the OS account SID can throw when the current Windows identity or its SID cannot be read. Today that exception goes up to whoever asked for the SID. The lookup should not break its callers. On failure it should log the problem at debug level and return an empty value.

Right now GetOsAccountSid calls WindowsIdentity.GetCurrent(), checks User.IsAccountSid(), and returns AccountDomainSid.Value. Nothing guards any of those calls. GetCurrent can throw, and User could probably be null for some identities. Either way the exception propagates into callers that probably only want the value as diagnostic or identifying data. That matches the new HeaderString helper, which catches, calls Logger.LogDebug with the method name and exception text, and returns string.Empty. I'll wrap the whole body in the same shape so the helpers behave alike.

I'm keeping the existing null return for non-account SIDs. So callers can see two results: null for "not an account SID" and empty for "lookup failed". Whoever consumes the value still needs a check that it handles both. A test should pin down that a normal account SID still comes back as the domain part without the RID. If the identity access can be made to throw, the test should also check that the method returns empty and logs instead of throwing.